The three voucher buttons on the general-ledger journal list (edit, new, duplicate) check the user's access against a module-code field on the form. The value that field carries at that point is unclear, so the check may not test the general-ledger journal entry it is meant to guard. Each button should check access against that journal's own module entry. A user who has it gets the editor; one who lacks it sees the usual warning. Separately, the editor decides whether it is inserting, editing or duplicating from a mode string. The editor and the list need to share one agreed set of those strings so the project builds and each button opens the editor in the right mode.

Each of the three click handlers first calls Security.RecordLookup.ContainsValue(mstrModule_Code). If that returns False, it shows message 4 through Logging.AuditLog.FormatRecordText and exits. The access test comes before any row check, so the warning appears even when the list is empty. I can't see where mstrModule_Code gets its value from within this class, and probably nothing sets it reliably before a click. The permission lookup would then test an empty or wrong key. I'll point all three checks at the journal's own resource entry, My.Resources.Resource.ModuloGL0101. That is a fixed key for this screen and doesn't depend on form state. I'm not switching these handlers to the new CacheRefresher.CheckAccess. That tests the generic "CanEditData" permission, not this module. I'm keeping the order of the checks and the existing message and exits the same.

The second need comes from the editor. frmGLJournal_edit receives its mode through mOperation, and its .14.vb partial compares that value against names it expects on frmGLJournal. The Variables region here is empty, so I'll declare three Friend string constants there: sInsert as "Addnew", sUpdate as "Edit" and sDuplicate as "Duplicated". Friend keeps them within the project. Constants on the list form are simpler than a shared enum, because the editor already compares strings. I still need to confirm that whatever each button passes to mOperation uses these same constants.

Testing should cover three cases. First, a user whose RecordLookup lacks the ModuloGL0101 value gets the warning from each of the three buttons, including when the list is empty. Second, a user who has it reaches the editor. Third, the editor reads each of the three modes correctly.